This file no longer builds: `DBSurveyFile.getNaviEditExternalPath` now takes a second argument, and the two calls here still pass only the out parameter. I want it compiling again with the same behaviour: the same survey files included, and the same NaviEdit external paths picked up during sync. I also want the unused `using` directives cleaned out.

Two places here ask a survey file for its NaviEdit external path. The sync loop calls `getNaviEditExternalPath(out var nee)` on each `DBSurveyFile` in `syncFiles`. The `include` filter returns the bool result of the same call. Both use the one-argument form. The method now takes a second parameter, so I pass `null` at both sites. I rely on `null` giving the old default behaviour, but I still need to check how the method treats `null` in that position. If `null` changes anything, the sync and the inclusion filter would quietly change too. Filling in a real value here would need context this class probably does not have.

While I am here, I drop the `Alvetro.Common.DTM.Models.Surfaces` and `Alvetro.Common.DTM.NaviModelTools` usings. Nothing in the file should still need them, and the build will confirm that. A test should pin down that `include` returns the same true or false as before. It should cover a file with an external path and a file without one. It should also show that the sync loop still handles every file it handled before.